The test host form exposes a helper named Load that makes the panel load its items. Because the host derives from Form, that name clashes with the form's own Load event, which is confusing and probably draws a compiler warning about hiding an inherited member. The helper should get a distinct name, with every test that uses it updated, so the intent is clear and nothing is hidden.

The Host test class is a Form that also implements IMultiPanel, and its Load() helper just calls Panel.LoadItems(null, EntityRelationType.System). Form already has a Load event, so a method with the same name hides that member. This probably produces a hiding warning. It also makes a call like host.Load() look like something to do with the form's lifecycle rather than with loading test records into the panel. Adding the new modifier would silence the warning, but the hiding would stay and so would the confusion. Renaming the helper to something that says what it does, LoadRecords, removes the clash outright.

The body stays exactly as it is, so behaviour does not change. What has to change is every caller across the test classes: EditTests, RowTests, DragDropTests, FocusTests, KeyTests, SelectTests and LoadTests. The one caller that needs care is in LoadTests, which passes the method as a group to Host.CloseMessageBox rather than calling it. That reference has to be renamed too and must still convert to the delegate that CloseMessageBox expects. No new test is needed. The existing suite should build without the hiding warning and pass just as it did before the rename.